The test method names in the VnaApplication test suite mix two styles. Some are PascalCase run-ons like TypeNames_MapScalarsEnumsStructsAndVectorElements, which are hard to scan in the test runner's output. Rename the tests in this file, in step with the other test files, to one readable convention: words in lower case joined by underscores. Keep a method's exact name as the leading subject where the test is about that method. No behaviour of any test should change.

In this file four xUnit [Fact] methods have names where the subject and the claim run together as PascalCase, for example ReadStruct_ReadsAnEnumFromFourBytesAndAStringByteByByte and ReadList_OfLicenceRecordsStepsByEachRecordsOwnLength. Names like these read poorly in test explorer listings and failure reports. The other test files are moving to sentence-style names, so this file should follow the same pattern.

Where the test targets a concrete API member, such as ReadStruct or ReadList, I keep that identifier exactly as written so it still matches the code it exercises. The rest becomes a lower-case, underscore-separated phrase, giving ReadStruct_reads_an_enum_from_four_bytes_and_a_string_byte_by_byte. Where the subject is a concept rather than a member, as with the type-names test, the whole name becomes lower case: Type_names_map_scalars_enums_structs_and_vector_elements. Another file does the same kind of thing, turning StateUpdate into State_update.

The bodies stay untouched, including the WithNative, PtrReaders.ReadStruct and Frequency calls. xUnit discovers tests by attribute, not by name, so test discovery does not depend on these names. The only thing that could break is a CI filter or script that uses an old name, and that is worth a quick search. No new test is needed. The suite should simply still compile and report the same results under the new names.